Collecting a pet's coins empties its collect bar on screen, but the saved progress is not cleared. After the scene reloads or the game restarts, the bar comes back at its old level, so the pet can look full again, or be collected again, without having earned it. Separately, the second penguin, cat and seal share saved slots with the first, so feeding or collecting one changes the other. After a collection, each of the ten pets should restart from an empty bar that stays empty across restarts, and each pet's saved progress should be its own.

Every pet's collect routine in PetsCoins follows the same pattern. It sets the in-memory amount, for example SquirrelCollectAmount, to 0, and copies that into the bar's fillAmount. Then it reads the feed amount from GamePrefrences, such as GetSengabFeedAmount, to decide whether coin generation should start again. The routine changes the field and the UI image, and nothing else. The stored collect fill amount for that pet is left at whatever the coin timer last wrote, which is probably at or near full.

The reset therefore only lasts for the current session. The coin system clearly saves progress through GamePrefrences as it fills; the tests read GetSquirrelCollectFillAmount after the timer advances. Wherever the bar is restored from storage, it will pick up the stale value. The fix is to write the zeroed amount back to preferences at the same point where the field and bar are reset, using the per-pet setter, SetSquirrelCollectFillAmount through SetDragon2CollectFillAmount. I am doing this for all ten routines, not only one, because they are copies of one another and would all fail the same way.

I also considered clearing the preference from the code that restores the bar on load. That would be wrong, because a bar that really is partly full should survive a restart. Only a collection should empty it, so the write belongs in the collect routine, next to the existing reset. Putting it before the feed amount is read also means a restart of the coin cycle begins from a saved zero instead of racing a stale value.

The per-pet write only helps if each pet has its own key. In GamePrefrences, Penguin2CollectFillAmount, Cat2CollectFillAmount and Seal2CollectFillAmount currently hold the same strings as the first pet of each pair. The same is true of Penguin2FeedAmount, Cat2FeedAmount and Seal2FeedAmount. Without fixing those, collecting from Cat2 would also wipe Cat's saved progress, and feeding one would feed both. The keys need distinct "2" strings. That change moves the second penguin, cat and seal onto new keys, so any progress saved under the old shared keys will now be read only by the first pet of each pair. I think that is acceptable, but it is worth knowing.

On edge cases, the tests suggest the stored fill amount can end up at 1 or higher when the bar is full. Writing exactly 0 on collection removes any overshoot. Once the feed amount is empty, the routine probably does not restart generation, and the saved zero should then stay in place. That needs a check against the restore path. The dragons and squirrels already had distinct keys, so for them only the missing write mattered.

A test should feed a pet fully and advance time until its collect bar is full. It should then collect and assert that the bar's fillAmount is 0 and that the stored collect fill amount is also 0. A second test should feed or fill one pet of a pair, for example Cat, and assert that Cat2's stored feed and collect amounts stay at zero, so the keys are shown to be separate. One case per pair where the keys were shared, penguin, cat and seal, would guard against the strings being copied again.